Two things in the game menu ignore what the player expects. First, pausing and then resuming a run always switches the music back on, even when the player has turned it off in settings. Resuming should bring back whatever music setting was in place before the pause. Second, the stored "MySocre" value is overwritten by every run's score, so a weak run wipes out a better one. It should keep the best score reached.

Right now OnPause mutes the music with toggleMusicEnabled(false) before pausing the game, and OnResume calls toggleMusicEnabled(true) unconditionally. Pausing itself loses nothing, but resuming undoes the player's choice whenever music was already off. So in OnPause I need to read hSoundManagerScriptCS.isMusicEnabled() into a new field before muting, and hand that value back on resume. I could have looked at the MusicOFF control or its state instead, but the sound manager is what actually holds the setting, so asking it is the more direct route. The field defaults to false. Resume is only reachable from the pause menu, so OnPause always sets it first. The countdown through iResumeGameState and FixedUpdate stays as it is. Only the music is conditional now. For the score, the game-end code writes getLevelScore() straight into PlayerPrefs under "MySocre". I will write Mathf.Max of the stored value and the new score instead. GetInt returns 0 when the key is missing, so the first run still stores its own score. I keep the key's spelling as is, because other code probably reads that exact key, and renaming it would orphan saved values.

Tests should cover two cases. The first turns music off, pauses, resumes, and checks that "plays Music" is never printed. The second plays a run, checks the best score on the main menu, then plays a shorter run and ends it, and checks that the best score is unchanged.